The filter field provider, its allowed-fields cache and its allowed-field-changed notifier are each registered per thread. A field allowed on one thread is therefore not seen on another, and subscribers on other threads miss the change events. Across the codebase, descriptions also use a confusing mix of scope names for what is meant to be one shared instance. These three should be shared across the whole application, like the others.

Today `DefaultDescription`, `_allowedFieldsCacheDescription` and `AllowedFieldChangedDescription` are all built with `ObjectScope.ThreadSingleton`. Each thread gets its own `FilterFieldBusinessDataProvider`, its own `Cache<string, FilterField>` and its own `UINotifier`. Allowed fields registered on a background thread never reach the UI thread, and a change notification only reaches listeners on the thread that raised it. Other descriptions across the project use `Global`, `MemoryLife`, `PerProcess`, `Client`, `Static`, `Singleton` or `Default`, and some of their comments describe one process-wide instance. I'm standardising all of them on `ObjectScope.Application`, so this file should use the same value and not keep its own per-thread scope. I'll change all three descriptions together so the provider, its cache and its notifier always share one lifetime.

Moving from per-thread to application-wide means several threads now reach the same cache and notifier. I still need to check that `Cache` and `UINotifier` are safe to use from more than one thread. The comment above the cache still says it is scoped per thread, which will no longer be true, so it needs a look too. A test should show that fields added on one thread are visible from another. It should also show that a change event raised on one thread reaches a subscriber registered on a different thread.